Resetting saturation in the MSU saturation panel behaves differently from the other saturation controls. Today the clear command goes out even when the camera is not connected. It can also take the Chu route when the camera is powered off, because only the Chu saturation-enable flag is checked. Reset should do nothing for a disconnected camera, and it should pick the Chu or Ccu route by the same rules as the other senders.

Right now Saturation_Clear only checks that m_cameraNo is non-negative. It then sends CM_CLEAR with value 0 through SendChuSaturationCom if ChuSaturationEnable is valid and true, and through SendCcuSaturationCom otherwise. Connect and CameraPower are never looked at. So a disconnected camera still gets the Ccu clear, and a camera that is powered off but has the enable flag set gets the Chu clear. The existing comments even describe this as deliberate. The fix is to copy the guard the other senders in this panel use rather than invent a new one. I add Connect to the outer check, next to the camera-number check. On the Chu branch I also require CameraPower to be valid and equal to CAMPW_ON, alongside the enable flag.

Edge cases: if CameraPower is invalid, or valid but any state other than ON, the reset now falls to the Ccu route. A disconnected camera now sends nothing at all. I'm assuming the other senders use exactly this condition; that is probably true, but I still need to read them to confirm the order and the power-state constant match. Tests should cover four cases: disconnected sends nothing, connected with power on and the flag set uses Chu, connected with power off uses Ccu, and connected with the flag invalid uses Ccu. Each case should also check that CM_CLEAR and 0 are still what gets sent.